The Place helper in the test scene sends the item selection and then every cell click as separate calls, producing a screen after each one and keeping only the last. Placing several items should run as one batch of commands and return only the final screen, keeping multi-cell tests lean.

Right now Place grants the item for each cell, calls Do once with "wait 0.02" and "select " plus the item type, then calls Do again for every "click X Z". Each Do call produces a screen string. The loop overwrites it each time, so all but the last are thrown away. Do already accepts several commands in one call, as the first call shows. So the split is needless, and probably costly, because each extra call is a separate round-trip that renders a screen nobody reads.

I'll build one command array: the wait and select first, then one click per cell, built with LINQ Select and Concat, and pass it to a single Do. That needs a System.Linq using. Order is kept, so the selection still comes before the clicks. With no cells, the array holds just the wait and select, which matches the old behaviour. The item grant stays as it is. A test should confirm that placing several cells still puts an item on each and that the returned screen matches the state after the last click.